Passing --certificates to the EMV bridge application does nothing: the option is recognised but ignored, so the mode stays unset. It should behave exactly like --mode certificates. Users who pick the shorter flag should get the certificates mode and not be left with no mode.

In PrepareParsedValue, each option string is mapped to an EmvBridgeApplicationArgumentType, and a switch handles the cases. Test sets IsTest. Certificates has no case of its own, so it drops into default and is ignored, and the doc comment even says so. As a result, --certificates leaves Mode at whatever it was, probably None. The cause is only that missing case. The flag is already parsed to its own type, so I don't need to touch the lookup table.

I'll add a Certificates case that sets Mode to EmvBridgeApplicationMode.Certificates, the same value that --mode certificates produces. I'll also rewrite the summary comment to say the two are equivalent. The test should check that { "--certificates", "--tin", "LT1" } gives the Certificates mode. That case also covers a valueless flag followed by another option, which still has to parse correctly.